The dimension-line identifiers in the column geometry builders have vague or position-based names. Diameter, Width and Height do not say they belong to the column, and DimTopToLeft and DimRightBack describe drawing positions rather than what they measure. We want names that state what each dimension measures: the column's own size, or its distance to an edge.

This builder creates the geometry for a circular column. It tags the diameter line along the bottom tangent with EIdentifier.Diameter. It tags the EdgeY distance line, which starts at the top-left of ColumnBounds, with DimTopToLeft. It tags the EdgeX distance line, which starts at the bottom-right, with DimRightBack. The rectangular and polygonal builders use the same edge identifiers, so the meaning is shared across shapes. The old names, though, describe where a line sits rather than what it measures. I am renaming the enum members to ColumnDiameter, EdgeDistanceHorizontal and EdgeDistanceVertical. I keep the mapping exactly as it is, with EdgeY going to the horizontal distance and EdgeX to the vertical one, so every shape builder stays consistent. The coordinates, distances and r-sign branches stay untouched.

The enum itself has to change, along with the sibling builders that use ColumnWidth and ColumnHeight. Anything that switches on these identifiers, such as editing handlers, lookups or resources, probably needs a look too. A test should confirm that each shape emits the expected identifiers for diameter or width/height and for both edge distances, and that the line endpoints are unchanged.